The string accessors on UnsupportedLocationStubInfo are meant to read fields at fixed byte offsets in the native record: ignore_action_url in the second 32-byte slot (32), settings_action_url at 64, and country at 96. The pointer arithmetic on the holder's value does not clearly mean a byte offset, so these properties may not build or may read the wrong memory. The same pattern appears in sibling stub and alert wrappers. Each field should come from the intended byte offset, matching the layout the comments describe.

Each getter here adds a constant to m_holder.GetValue() and casts the result to eka.types.WideString* before passing it to StructHelper.GetWString. The comments state the layout in bytes: every string occupies a 32-byte slot, so the second, third and fourth slots sit at 32, 64 and 96. Whether that addition means bytes depends on what GetValue returns, and I still need to confirm that. If it returns a typed pointer, C# scales the constant by the pointee size and the read lands far past the field. If it returns void*, the addition does not compile at all. In neither case does the expression reliably say "this many bytes from the start".

My fix is to cast the base to byte* before adding the offset, so the constant counts bytes, and then cast to WideString* as before. I prefer this to rewriting the constants as slot counts, such as + 1 or + 2 on a WideString*. That approach only works while every field is a string of the same size. It breaks for records that put a bool flag after the strings, as TrafficLimitExceededStub does at 96 and SubscriptionExpiredStubInfo at 160. Keeping literal byte offsets also keeps them matching the comments.

The same edit applies to the sibling wrappers. These include MailAttachHtmlAlertData, TrafficLimitExceededStub, SubscriptionExpiredStubInfo and EnableVpnStubInfo, and for the bool-flag records it covers both the getter and the setter. A test should build a native record with a distinct string in each slot and check that every property returns its own value. For records with a flag, the test should also write the flag and read it back.